The notice dialog background never gets resized. Its Update throws an invalid-cast exception every frame when it checks whether child sprites and labels have their atlas or font yet. It should wait only for children that actually have a missing atlas or font, then proceed.

Update walks the children of this.transform and of Tmp with loops typed as UISprite and UILabel. Enumerating a Transform yields Transform objects, not components, so the implicit cast in each foreach fails on the first child. The method throws before it ever reaches the resize code. The intent, stated in the comment, is to return early only while some child sprite has no atlas or some child label has no font.

I'll keep the four loops and their order. Each one will iterate Transform and fetch the component with GetComponent<UISprite>() or GetComponent<UILabel>(). A null component has to be skipped, because a child that is a label has no UISprite, and a plain container has neither. Only a present component with a null atlas or font triggers the early return. This is probably a Transform too, since it is enumerated the same way. Children are checked one level deep only, as now. A test should confirm three things: no exception is thrown, children lacking either component are ignored, and the resize waits exactly while some present sprite or label still lacks its atlas or font.